The equipment-number parser accepts any field that parses as a byte. A string such as "993045" is accepted with ModuleGroup 99, even though each field has to be packed into a fixed-width bit field. Oversized values should be rejected with the usual format error when parsing, not silently truncated or corrupted later when the number is encoded.

Right now the parser checks the length, then parses ModuleGroup from two characters, Unit from one, Group from two, and Level from one (Level only for LENS and LENS_2BYTE). The only test on each field is byte.TryParse. The comment says so: each field "only has to parse as a byte". The trouble is that these values are later packed into bit fields. Two digits allow up to 99, and a single digit allows up to 9. So ModuleGroup, Group, Unit and Level can all exceed what their bits hold, and an invalid input passes here and probably produces a wrong encoding further on.

I'll add a range check straight after each TryParse, inside the same short-circuit condition. Out-of-range input then throws the same SignalException "format error" as malformed input. The limits are ModuleGroup ≤ 63, Unit ≤ 3, Group ≤ 31 and Level ≤ 7, which match 6-, 2-, 5- and 3-bit fields. The non-LENS path still sets Level to 0. Negative values can't occur because a byte is unsigned and byte parsing fails on any negative number. Tests should accept "633317" (every field at its limit) and reject 64, 4, 32 and 8 in the corresponding positions. They should also check that a non-LENS type ignores the sixth character.